The loopback DNS checklist task treats BackConnectionHostNames as a registry subkey under HKLM\SYSTEM\CurrentControlSet\Control\Lsa\MSV1_0. Windows reads it as a multi-string value, not a subkey. So validation fails on machines that are configured correctly, and the fix step creates a useless subkey that does nothing. The check and the fix should both look for and create a BackConnectionHostNames value, so the checklist reports the real state and configures loopback host names properly.

Right now the validate path opens MSV1_0 and calls Contains on a.GetSubKeyNames() to look for "BackConnectionHostNames". The fix path does the same test and, when nothing is found, calls a.CreateSubKey. Windows expects BackConnectionHostNames as a REG_MULTI_SZ value under MSV1_0. A machine set up by hand or by policy therefore never passes the check, and our "fix" adds an empty subkey that Windows ignores. The step comment says "subkey" and so does the trace text; the comment should say "value". I'll probably also reword the trace messages, though that has no effect on behaviour.

The change is to use GetValueNames() in both places. Instead of CreateSubKey, I'll call SetValue with an empty string array and RegistryValueKind.MultiString, so the value has the correct type. That gives a valid but empty list. Filling in actual host names is probably handled elsewhere and still needs a look.

A machine that already has the bogus subkey from earlier runs will now fail validation until the value exists. I'll leave that stale subkey alone. A null key from OpenSubKey is still caught by the existing exception handling in validate.

Tests should pin down three things. Validate returns true when only the value exists and false when only a subkey exists. Running the fix produces a MultiString value. The fix does not overwrite a value that already exists.